When a pack is earned, its type hardly ever follows the configured percentage weights: most draws land on the first type, and higher types come out rarely or never. Pack types should be drawn in line with the weight tables, so that each type turns up about as often as its percentage says.

The roll in PackManager draws tempRandomValue from 0 to 99 and loops over probabilityPercentages. It checks the draw against packTypeCount as a lower bound but against the single weight probabilityPercentages[j] as the upper bound, not against the running total. With {40,25,20,10,5}, a 30 gives type 0, but a 50 is not below 40, 25, 20, 10 or 5, so nothing matches and result stays at 0. The strict > also drops a draw of exactly 0. That is the bias toward type 0.

I want each type to own a window from packTypeCount up to packTypeCount plus its weight, with an inclusive lower bound and an exclusive upper bound. I keep the loop and make a smaller change rather than rewrite the pick. packTypeCount probably already grows by each weight after the check, and I need to confirm that, since the windows depend on it. The fallback to 0 for a draw past every window stays. The comment has to describe cumulative windows.

Beginner flows that expected the old result, such as the store test that expected a STEEL pack and its 00h:59m timer, now draw a different type and need new expectations. A test should fix the mapping at the edges: 0 and 39 give type 0, 40 gives type 1, and 99 gives the last type.